With several customers ticked, the allocation form's credit panel does not reflect the right customer. A typed allocation quantity can update another customer's credit rows instead of the customer that owns the order. This happens in both the vertical and the horizontal layouts. Credit figures need to follow each customer separately. The test harness also needs a way to confirm that a typed quantity actually reserves stock on the server.

In the form, the credit recalculation selects rows from the customer credit table by ItemName alone, such as '本次配货', '订金代付' and '可用信用'. When more than one customer is ticked, that table holds one set of rows per customer. The select can then pick up another customer's rows, so the allocation amount, deposit and available credit get written to the wrong customer. I am adding Customer_ID to each select. In the vertical path the customer ID is already at hand. In the horizontal path I look it up from the OrderCustomer table by orderID. The rows stay in the shared table rather than being split into separate tables per customer, because the grid binds to that one table.

The tests need to pin down three things. Typing S2 = 3 for DD0002 leaves usable stock at 7. C02's available credit becomes 50000 − 60000 − 585 + 117. C01's stays at 70000. The tests also check the rejection messages for over-owed, negative and over-stock quantities. For the stock check, the test screen helper gets a static method that repeats the server query the form runs at save time, ScalarSmartSorting.SelectSortingDataForCustomerHorizontal, using single-value OrderID and Goods_No datasets. That needs the Torvoza.Common and Torvoza.Fgs.Agent usings.